The code is hard to read. Variable names mislead: the main dialog is called `algo`, and an open-file dialog is named `saveFileDialog`. Literals like "trt" and 744 are repeated inline, and one routine computes an unused value. Clean this up without changing behavior, so the collector is easier to maintain.

In the entry point, the MainWindow instance is named `algo`, which says nothing about what it is. I'll rename it to `window`; its use with ShowDialog and the DialogResult check stays the same. In getHostDefinitionsFromFile, the method reads the "ControllerConnection"/"Hosts" setting and splits it on ';' into `delimHost`. Nothing in the method uses that array, so I'm deleting the read and the split. Before I drop it, I need to check that the settings lookup has no side effect anything depends on. The file parsing with StreamReader doesn't change.

The same cleanup applies in other places. The open-file dialog gets a name that matches its type, and the node-query elements get descriptive names. The redundant ternary on `isNodeHealthy` goes away. The repeated "trt" and 744 literals become named values, and each value has to match the literal it replaces so behavior is unchanged. Because this is pure refactoring, the existing tests should keep passing. A check that the progress-bar step count and the requested app counters still come out the same would pin that down.